The server-to-client message IDs use a mix of naming styles: ID_GC_..., MSGID_GC_..., MSG_GC_..., eGC_..., Gc_..., and bare names like ARENA_MATCH_SC. Some registrations even need an (int) cast. This makes handlers hard to find and match against requests. The IDs are being moved to one consistent PascalCase scheme, so every handler's registrations must use the new names and keep routing the same replies to the same methods.

In the gem handler, Init registers five reply handlers against selnero.message.MessageID. These are the ask-gem, inlay, remove, recommend-inlay and level-up returns, all spelled in the old ID_GC_..._RET form. Now that MessageID follows a GC-prefixed PascalCase scheme, those old members no longer line up with the shared naming, so the registrations have to point at GCAskGemRet, GCGemInlayRet, GCGemRemoveRet, GCGemRecommendInlayRet and GCGemLevelUpRet. The handler methods themselves don't change. Only the constant each one is keyed on changes. I keep the fully qualified selnero.message.MessageID prefix this file already uses, rather than adding a using, to keep the edit narrow.

The same rename runs across the other handlers: RmbBag, Vip, Title, Wing, Chat, Shop, Drop, Guide and IngotShop. In PKList and MoneyMaker the (int) casts go away, which probably means RegisterHandle accepts MessageID directly. I should check that the renamed members keep the same numeric values the server sends. I also need to check for any remaining reference to an old name elsewhere. A useful test checks that each reply ID still dispatches to its original handler, especially the ones whose meaning could shift. Examples are GCSub_TimeLimitRet now standing in for the time-limit notice and GCSaleItemRet.